Tapping the earn button for a rewarded ad that never completes leaves a stale reward pending. The next ad that does complete pays out twice, and a screen that has since closed can still collect. Each completed ad should pay exactly one reward, and only to the screen that is open.

Right now EarnButtonHandler adds GiveReward to the static GMHZ_Show.IncentivizedComplited event every time it is tapped, then calls ShowIncentivized. The comment on GiveReward says each subscription pays once and then removes itself. That only holds if the ad completes. When the ad is unavailable or abandoned, the subscription stays. A second tap then adds another one, so one completion fires GiveReward twice. OnDisable only clears the button's onClick listeners, so a disabled EarnButton or DoubleReward also stays hooked to the static event and can be paid by an ad started somewhere else.

I will unsubscribe right before subscribing in EarnButtonHandler, which guarantees at most one handler per component. I will also unsubscribe in OnDisable. I prefer this to a guard flag because it keeps the self-removal model. DoubleReward needs the same two edits. The tests should cover an unavailable ad followed by a completed one paying 1100 once, and a DoubleReward left mid-ad and then abandoned for the menu paying nothing extra.